The DAL no longer builds against the updated common framework. The application-state enumeration now has a different set of states (it has Unloaded, Loaded and FirmLoggedOn). Several helpers that this code called as extension methods, such as the readable-version formatter and the data-row value setter, must now be called as ordinary static methods. A bare null argument to one overloaded method is also no longer unambiguous. The DAL should compile again and behave as before, so module version checks and installs keep working.

The modules-versions table check starts by assuming the table is current when `FApplication.State` equals `ApplicationState.Initializing`, so no database query runs during startup. That state no longer exists. The closest meaning in the new set is `Unloaded`, the phase before modules are loaded. I still need to confirm that `Unloaded` really covers the whole window in which the old code skipped the check. If it ends earlier, `FDALInstaller.IsTableActual` could run before the database can answer. The comment about initializing can stay, since it still describes the intent. The related files map `Running` to `Loaded` and logged-on states to `FirmLoggedOn`, so I'll keep this mapping consistent with those.

The parameterless `GetModulesVersionsToInstallOrUpgrade` forwards with a bare `null`. Probably another two-argument overload now accepts a reference type too, so the call no longer resolves to a single overload. I'll cast the null to `DatabaseMigrationParameters` so it reaches the same overload as before, rather than renaming or removing overloads that other callers may use. The `ver.GetReadableVersion()` call and the two `row.SetDataRowValue(dt.VersionInfoColumn, ver.VersionInfo)` calls become `EVRIVIKUtility` static calls with the same arguments, so the stored `VersionInfo` and the readable version text should not change.

Other files in the DAL need the same treatment: the remaining state comparisons, the `MakeDatabaseCompatible` calls, the product-line enum, and a lock call that now takes an extra argument. A test should pin down that the table check returns true without touching the database in the `Unloaded` state and does query in later states. It should also confirm the parameterless overload still reaches the migration-parameters path with null.